The INI reader breaks on hand-edited files. A boolean flag written as "1", "yes" or "on" makes reading it throw, when it should read as true. Anything else should read as false. Listing the sections of a file that has none, or the keys of an empty or missing section, gives back a list with one blank entry instead of an empty list. Callers need to be able to trust both results.

ReadBoolean currently hands the string from ReadString to bool.Parse. That only accepts "True" or "False" in any case. A value someone typed by hand, such as "1" or "yes", raises a FormatException, and nothing catches it. I'll route the string through Common.Convert.ObjectToBool instead, since the project already has that helper. I'm assuming it accepts the common truthy spellings and treats everything else as false, but I still need to check that against its body. The default still goes through sDefaultValue.ToString(), and WriteBoolean writes "True". Values written by our own code therefore keep round-tripping. A try/catch around bool.Parse would only hide the error and still wouldn't understand "1".

ReadSections and ReadKeys share the second problem. They trim the NUL characters from the buffer and split on '\0'. When the buffer is empty, Split returns one empty string, so callers see a phantom section or key. Passing StringSplitOptions.RemoveEmptyEntries fixes the empty case, and for normal data it changes nothing, because real names can't be empty between separators.

The tests should cover these cases:
- "1" reads as true.
- "no" reads as false even when the default is true.
- ReadKeys on a section that doesn't exist comes back empty.
- ReadSections on a file that doesn't exist comes back empty.